The routine that measures an atlas element's visible art size, and caches it in s_artSize, is hard to read. Its local names mislead: `r` holds the lowest row, not a right edge, and `lo` holds the highest column, not a low bound. `hit` is the whole per-atlas cache, and `px` and `px2` are easy to mix up. The comment has to decode the names before the bounds scan makes sense. I want the locals renamed so each says what it holds. Results, caching and fallbacks must stay exactly as they are. The goal is safer maintenance.

The routine returns Vector2.zero for a null atlas or an out-of-range index. It keeps one Vector2 array per atlas in s_artSize and returns a slot that is non-zero. Otherwise it starts from the trim rectangle's size. For untrimmed, unrotated elements it reads the element's pixels from the atlas texture and scans for alpha above zero to find the column and row bounds. If any pixel was found, it uses those bounds for the size. The result goes into the slot. The logic is fine. The trouble is the names. `l`, `lo`, `r` and `hi` read like left/low/right/high, but they are actually min column, max column, min row and max row. The comment exists mainly to warn about that. `hit` suggests a single cached value, but it is the whole array. `px` and `px2` differ only by a digit, even though one is a size and the other a pixel buffer.

I will rename rather than restructure. I could pull the scan into a helper or collect the bounds into a RectInt. Either would touch control flow and risk subtle changes, such as the `catch { }` swallowing a GetPixels failure and leaving the trim size in place. Plain renames keep every expression the same: `hit` becomes `cache`, `px` becomes `size`, `px2` becomes `pixels`, and the four bounds become `minX`, `maxX`, `minY` and `maxY`. The comment stays but uses the new names, and it keeps its 8x4 worked example. The note that a zero-measured element gets measured again on every call is unchanged, because the zero-means-empty check stays.

The edge cases to keep are these. The "found anything" test must still look at the max-column variable, which starts at -1, so `maxX >= 0` replaces `lo >= 0` exactly. The initial values stay `w` for the min column and `h` for the min row. An element with no visible pixels still falls back to its trim size. Every name I touch is local to this method, so nothing else in the project should need editing.

A test should pin the existing behaviour. An untrimmed element whose visible pixels span columns 3 to 10 and rows 2 to 5 should measure 8x4. A fully transparent element should return its trim rectangle size. A repeat call should return the cached value, and a null atlas or bad index should give zero.